The protocol library that the device editors build on has renamed its public types, and this editor no longer compiles against it. It still refers to the old address, message, flags, on-level, ramp-rate and core-access types, and to an old response-type value in its ramp-rate check. The editor should build against the current library and behave exactly as before. Stored on levels and ramp rates must still load and save unchanged, bulb members must still use the BulbLinc ramp-rate table, and the read and test buttons must send the same messages.

The editor loads a member's Data1 as an on level and sets it on the on-level selector. It decodes Data2 as a ramp rate. When the member's group type matches one particular response type, it first switches the ramp-rate list to the BulbLinc table and decodes Data2 against that table. Otherwise it uses the default decoding. The read handler sends command 0x19 with Command2 0x00 and flags 5 to the member itself, with a retry argument of 2. It needs both success and a reply, because the level comes from the reply's Command2. The test handler sends 0x11 with the selected level as Command2. Both handlers first check that the member is not null and that its address is not the invalid address.

The only reason to touch this code is that the library's type names have changed. Every reference to the old address, message, flags, on-level and ramp-rate types, and to the core entry point and its send method, has to move to the new names. The constructor arguments, byte values and retry counts stay exactly as they are. The behaviour above is what has to survive.

The ramp-rate check is the one spot that needs thought rather than a mechanical rename. The comment says the list items and the Data2 decoding must switch together, or a stored byte maps to the wrong rate. Today the check compares the group type with SetDimmerDefaultReq. The value I will compare against is ResponseType.DimmableBulb, and I will update the comment to match. I still need to confirm in the library that this is the value actually carried by bulb members. If it is not, bulb ramp rates would quietly decode against the default table.

I considered using-aliases that map the old names onto the new types. That would keep this file small, but the code would then name types that no longer exist, and the other editors would drift apart. A plain rename is clearer. The same rename runs through the fan-speed editor, the TouchLinc IP lookup and the device UI elements, which also switch their gateway, device, channel and extended-message event types. Local handler names such as gateway_OnInsteonExtendedMessageReceived and the InsteonDevice property can keep their names. Only the types they refer to must change, and renaming them would widen the change for no gain. Once the rename is done, a search for leftover old type names across the project should come up empty.

A test should open a member that is not a bulb and one that is, then save without editing. It should check that Data1 and Data2 come back byte for byte, and that the BulbLinc table is chosen only for the bulb group type. It should also capture the messages the read and test buttons send. Those should target the member's address, use flags 5, carry 0x19/0x00 and 0x11/level, and pass a retry argument of 2. The read path must treat a reply-less success as a failure.